The two coroutines that build the mixer's exchange lists are told apart only by the suffixes _1 and _2. To learn which one builds the pickable thumbnail list and which builds the picked list, a reader has to open the body or the doc comment. Each one also calls the other from its click handlers, and there are several more call sites, so picking the wrong one is easy. The names should say which list each coroutine builds. This is a readability change only: the UI should look and act exactly as it does today.

Right now two coroutines fill the exchange lists. CreateExchangeListUI_1 builds the pickable list from mixConfig.itemList using thumbnailPrefab. Clicking an entry there moves the name into mixConfig.pickedList, stops all coroutines and redraws the picked list. CreateExchangeListUI_2 builds the picked list. Clicking an entry there adds the name back to mixConfig.itemList, stops coroutines and rebuilds the pickable list with thumbnailPrefab. The doc comments above each method say this, but the names do not.

The trouble is the naming. The suffixes carry no meaning, and the class also has CreateExchangeListUI0 and CreateListUI nearby, so four similar names are easy to mix up. The two methods call each other, and the picked-list rebuild is started from many places: the skin-mix entry point, the click handlers, the code that resets pickedList when the current switch item changes, and the animation-mode path. At each of those sites the reader has to remember which number means which list. Renaming them to CreateExchangeItemListUI and CreateExchangePickedListUI makes each call site explain itself.

I am only renaming; I am not folding the two into one coroutine with a mode flag. The code hints that they could be merged, because their bodies look alike, but their click handlers do opposite things and each starts the other's rebuild. Merging them would mean reworking that cross-wiring, which is a behaviour change for what should be a naming fix. Signatures, parameters and bodies stay the same. The Debug.Log text " CreateExchangeListUI_1" inside the item-list coroutine is left as it is in this pass. CreateExchangeListUI0 keeps its name too; its purpose is unclear to me and it probably deserves its own look.

Every call here passes the IEnumerator to StartCoroutine directly, so the compiler will flag any call site I miss inside this class. It would not flag a string-based StartCoroutine or StopCoroutine that uses the old names, an Invoke, or a reference set up in a scene or animation event. The methods have no access modifier, so other classes cannot call them directly, but I still need a project-wide text search for the old names before I call this done.

The call sites to update are the skin-mix entry point that starts both lists, the cross-calls inside each click handler, the rebuild after the picked list gets an "<Empty>" entry, the reset paths that assign a new pickedList, and the animation-mode setup. Each keeps its existing StopAllCoroutines-then-StartCoroutine order. The one reset path that starts the picked-list rebuild without calling StopAllCoroutines first stays as it is, so the call order is unchanged everywhere.

Since nothing should change at runtime, the check is mostly that the project compiles and the text search finds no leftover old names. A play-mode test should still confirm the round trip in skin mode: opening the mixer fills both lists, clicking a thumbnail moves that name from itemList to pickedList and redraws the picked list, and clicking it in the picked list moves it back and rebuilds the thumbnails. The same check in animation mode should confirm the picked list still rebuilds after a switch-item change.